On the level-select screen, worlds 2, 3 and 4 open right away, because every world lock is hidden even on a fresh save. Each world should stay locked until all 100 levels of the world before it are cleared. Without that, the game has no progression gate.

In LevelManager, each world lock and its "WorldPass" key depend on the cleared count of the previous world, held in p, y and m. The check is `>= 0`, which is always true, so the locks are hidden and WorldPass2–4 are set to 1 from the start. The fix is to compare against 100 instead, so a world opens only when every level of the previous world is cleared. I am changing the threshold rather than rewriting the unlock flow, because the else branches already reset WorldPass to 0 and re-lock the world.

The level-select test has to flip. On a fresh open, all three locks should be active, and acting on "world 2" should leave CurrentWorld at 0. The level-list tests need a helper that marks LevelPass1-1 through 1-100 as cleared before opening world 2. Their world-3 case can now rely on world 3 being locked naturally instead of forcing WorldPass3 to 0.